Mail subjects that carry RFC 2047 B-encoded words are decoded badly. When a subject mixes plain text with encoded words, as in "Re: " followed by two UTF-8 encoded words and then " news", only the first encoded payload comes back. The prefix, the later words and the trailing text are lost. A subject that only happens to contain question marks and a "B" can even throw a format error. Each encoded word should be decoded where it stands, the plain text around it kept, and anything that cannot be decoded left as it is.

Today DecodeMailSubject splits the whole subject on '?' and treats slices 1, 2 and 3 as charset, encoding and payload. With fewer than four slices it returns the subject. If slices[2] is exactly "B", it base64-decodes slices[3] and returns only the decoded text. Everything before the first "=?" and after the first payload is discarded, and any second encoded word is never looked at. FromBase64String sits outside the try block, so a subject like "Quiz: what?why?B?who!" splits into a "B" slice with "who!" as payload, and the FormatException reaches the caller.

The root problem is that the code sees the subject as one encoded word rather than text that contains encoded words. I want to match each "=?charset?encoding?payload?=" token and replace it where it stands, keeping the text between matches untouched. A Regex.Replace with a match evaluator fits this better than refining the split. RFC 2047 also says that white space between two adjacent encoded words is not displayed. So the pattern optionally takes the trailing white space, but only when a lookahead shows another "=?" follows. Without that, the two Japanese words in the test would come out with a space between them.

Inside the evaluator I keep the existing per-word rules. "B" is still compared case-sensitively. Q-encoded words and other encodings are returned unchanged. An unknown charset still falls into the empty catch. An empty decode still keeps the original text, which is now the matched word and no longer the whole subject. An empty payload still yields "". Any trailing white space matched with such a word is dropped along with it. The new part is that I catch FormatException around FromBase64String and return the word unchanged, so a bad payload no longer breaks the caller. A subject with no "=?...?=" token has no matches, so it comes back as it was. A kept Q-word keeps any white space it matched, so nothing is silently lost there.

Tests should check that the mixed subject decodes to "Re: 日本語 news", with the prefix and suffix kept and no space between the joined words. They should also check that the question-mark subject comes back unchanged instead of throwing. Callers that relied on the old prefix-stripping behaviour probably need a look.